The synchronous database query helpers in SqlQueriesCustom (and a couple in ApiQueriesCustom and AddPropsUtils) are being replaced by async versions. Every synchronous caller, including the sign-kinds list built when the parameters view model is constructed, has to keep working without changing its behaviour.

Right now the constructor of this tab view model calls SqlQueriesCustom.GetSignKinds() directly and gets a string array back. It then adds a CheckBoxItem to SignKindsToSentList for each entry. The query layer is moving to Task-returning methods such as GetSignKindsAsync, so this call site needs to use the new method.

A constructor cannot await, so making this path async would mean reworking how the view model is created. I'm keeping the change small instead. I wrap the async call in Task.Run and block on it with GetAwaiter().GetResult(). Task.Run runs the call on a thread-pool thread that has no UI synchronization context, so the wait should not deadlock even when the view model is built on the UI thread. GetResult rethrows the original exception rather than an AggregateException, so error behaviour stays close to what the synchronous call did.

The other callers, of the department, nomenclature, doc-RC, rubric and additional-property queries, get the same wrapper and a System.Threading.Tasks using. A test should check that SignKindsToSentList ends up with one item per sign kind, in the same order as before.